The run-end job tests leave a gap at the boss wave. Only the EXTRACT portal is covered. Nothing checks that holding the CONTINUE portal also saves the checkpoint and lets the waves go on to wave 11, even though J28 promises both. Also, the J30 save-and-park check runs as its own test and replays the same wave-10 extraction the test before it already performs. That costs time and splits one flow in two. I want the CONTINUE path covered as well, and the extraction flow checked end to end in one place.

Right now there are two tests that both do the same thing to start. They call `StartRun(10, false, true)`, clear the level-ups, and walk to the EXTRACT offset from the tree until "EXTRACTED" shows. The first test checks the run result: `wasExtraction`, full credit, and no pending ledger. The second test, for J30, checks three things. It checks that `EdgeSaveState` holds wave_reached 10. It checks that `EdgeRunSnapshot` holds wave 10. Then it fakes an older data version ("0.9.0"), resets and reboots, and looks for `parked_run_snapshot.json` in the data dir while expecting the save state to be wiped. So the extraction setup runs twice. Meanwhile the other choice at the boss, CONTINUE, has no test at all.

I'll fold the J30 checks into the end of the extraction test. Its world is already in exactly the state J30 needs. The merged test gets a name that covers all three outcomes, and its comment gets the J28 and J30 tags. I'll drop the separate `File.Exists` assert. `File.ReadAllText` throws if the file is missing, so the test still fails clearly, just with a less specific message. If I want a plainer failure, I can keep the exists check. The comment for the older-build step needs a small rewording so it reads naturally in the middle of the test.

That frees up a slot, and the new test fills it with the CONTINUE portal. It starts from the same boss-wave setup, then walks to `BossPortal.ContinueOffsetFromTree` rather than the extract offset. There's no "EXTRACTED" text to wait for here, so it waits for `BossPortal.Instance.IsActive()` to go false. I'm assuming the portal turns itself off once it's used; that still needs a check in `BossPortal`. After that the test asserts `MetaProgression.Instance.highestCheckpointWave` is 10, which shows the checkpoint was saved. It asserts "EXTRACTED" does not show, so the run didn't end by mistake. Last, it clicks "NEXT WAVE" and waits for `CurrentWave == 11` and for "WAVE 11" to appear on screen. Checking both the state and the screen catches the case where the wave counter moves but the UI never updates.

There are a few edge cases. First, level-ups pile up from the boss XP. `ClearLevelUps` has to finish before the walk, or a card screen could block movement. Its comment currently sits above `TakeCards`, where it doesn't belong, so I'll move it to `ClearLevelUps` and say it keeps going until the portals are waiting. Second, the CONTINUE test asserts the checkpoint value is exactly 10. That relies on a fresh `World` starting with no higher checkpoint from an earlier test. The `using var world` setup probably resets that state, but I should confirm it. The 8-second and 10-second timeouts are the same ones the existing waits use.

No production code changes. The tests should pin down that either portal saves the checkpoint, and that only EXTRACT ends the run with credit and a save. They should also pin down that CONTINUE moves on to wave 11, and that the snapshot from the wave start survives an upgrade wipe by being parked.